The shared camera enums are too small for the vendor integrations. Sync status only knows New, Updated and NotFound, so states that DW Spectrum, Valerus, Hikvision and ValnebexNet report (online/offline, paused/inactive, not associated, unauthed/authed, disabled/connected) cannot be expressed. The PTZ capability flags also lack focus and absolute, relative and continuous movement. Vendor values should map onto these enums by the names the vendors use.

The status enum currently ends at New, Updated and NotFound with implicit values. I append the vendor states after NotFound so every existing member keeps its number. Where two vendors mean the same thing, I make one name an alias of the other instead of a separate value. Connected equals Online, and Unassociated equals NotAssociated. That way parsing either spelling gives a value that compares equal. The catch is that ToString on an aliased value may return either name, so nothing should depend on the text coming back out. Hikvision's UNAUTHED and AUTHED stay upper case so they match what the device sends.

For the capability flags I add Focus and the three PTZ movement modes as powers of two above PresetTours (8), which keeps them from overlapping. The vendor spellings become aliases. PTZ_PAN and PTZ_TILT both map to PanTilt because there is no separate pan or tilt bit, and PTZ combines PanTilt and Zoom.

A test should check that each vendor string parses to the expected value, that the existing members keep their old numbers, and that the new flags are distinct bits. The vendor mapping code probably still needs a look.